A fibu connection record can't be saved through its own Save(flag), because the parameterless Save that exists for the fibu-connection UI interface hides it. The record's normal save should be callable again, while Cancel, Save and Delete through the interface keep throwing.

Today FibuConnection implements Ixtelix.Common.UI.IFibuConnection.Save with a plain Sub Save() that throws NotSupportedException. In VB, a member declared without a modifier hides every base member of the same name by name, not just the one with the same signature. So the base record's Save(flag) disappears from FibuConnection. Code holding the record can then only reach the throwing Save(). Marking the interface Save as Overloads makes it join the base overload set instead of hiding it. Save(flag) stays reachable while the interface call still throws. I'll also extend the comment inside Cancel to say so.

I could instead move the interface Save to a private, differently named implementing method. But that changes the public Save() that callers may already use. Overloads keeps that surface as it is. Cancel and Delete have the same by-name hiding and probably need a look too. A test should call Save(False) on a FibuConnection, check the record persists, and check that Save through IFibuConnection still throws NotSupportedException.